In the holiday setup of the Kalender1 utilities, the local variable holding the date of the fourth Sunday of Advent is misspelled as "fourthAdvend". It is used to compute Volkstrauertag, Totensonntag and the four Advent Sundays. The typo makes the code harder to read and to search for. The name should be spelled correctly so it matches the Get4thAdvent method it comes from, while every computed date and holiday entry stays exactly the same.

The method that fills _holidays stores the result of Get4thAdvent() in a local called fourthAdvend. It then derives six entries from it by adding -35, -28, -21, -14 and -7 days, plus the date itself: Volkstrauertag, Totensonntag, and the 1. to 4. Advent. The local is a plain misspelling of "Advent". It makes the block look sloppy next to the correctly spelled Get4thAdvent and the "Advent" labels, and anyone grepping for "Advent" misses it. I rename it to fourthAdvent at its declaration and at all six uses. Because the variable is local, nothing outside this block can refer to it, so no other code needs to change. That is also why this is the right scope, rather than touching Get4thAdvent or HolidayOld.

I leave the offsets, names and boolean flags as they are. I also leave the "Mutttertag" label two lines above alone, even though it looks misspelled too. It is a user-visible string rather than an identifier, and changing it could affect anything that matches on holiday names, so it needs its own look. The risk here is only a missed occurrence, which the compiler would catch as an undefined name. No new test is strictly needed. A check that the Advent Sundays and Totensonntag fall on the expected dates for a sample year would confirm that behaviour is unchanged.